ExtensionController.AddExtension stores the data provider's AddExtension result in a local, objResult, and never uses it. Registering an extension should simply call the provider and discard nothing meaningful, so the controller keeps building and behaving the same as the data layer around it is reworked.

Today AddExtension passes every ExtensionInfo field (PortalId, AccessRights, Addon, ControlToLoad and the rest, through ViewControl) to Data.DataProvider.Instance().AddExtension. It assigns the return value to objResult, an Int32 that the Sub never reads and never returns. The value is dead. The data layer is being reshaped, with new settings, subscription and template code calling the provider. The provider's AddExtension probably no longer hands back a usable value, and if it has become a Sub, that assignment would stop compiling. I still need to check its current signature.

The smallest fix is to call the provider as a plain statement and keep the argument list exactly as it is, so nothing is reordered or dropped. Returning the value instead would change the public signature of a Shared Sub for no caller that needs it. The Dim objResult line stays for now but becomes unused, which is worth tidying later. A test should add an extension and read it back by key, checking that every field is stored as before.